Several view models carry casts that do nothing: converting a value to the type it already has, casting to object before comparing, or marking a literal as a byte when the target is already a byte. They clutter the code, trigger redundant-cast warnings in the IDE, and hide what the code means. I want them cleaned out across the project without any change in behaviour. The phone-number messages and the lookup of view models by their observable must stay exactly as they are now.

In this view model, the wired-output phone-number loop passes `(int)outputViewModel.Output.Id` to `Functions.PhoneNumberToEC1Format`. `Id` is probably already an int there. It also sets `Something1 = (byte)0x00`, but a constant literal converts implicitly to a byte property. The item lookup compares `(object)wi.Input == wiredInput` and `(object)wi.Output == wiredOutput`. The comment above it says matching is by reference to the observable instance, not by Id. The other view models, models and utils have the same kind of noise, such as `(uint)` on a device number or `(int)` on a short passed to `SetPartition`, so I clean those up in the same pass.

The one cast that can matter is the object cast before `==`. Without it, C# picks a user-defined `operator ==` if either type declares one. That would silently turn a reference check into something else, such as an Id comparison. Before I drop it I still need to check that `WiredInputTransmitterObservable`, `WiredOutputTransmitterObservable` and the types of `Input` and `Output` declare no such operator. If one does, I keep the cast or use `ReferenceEquals`. For the numeric casts I confirm the real property types, so that no narrowing or overload choice changes. A test should check that the EC1-formatted numbers for a device with more than one wired-output phone number are unchanged. It should also check that a lookup for a given observable returns the view model that holds that exact instance.